The diagnostics code still references the old Velreza.Result library in fully qualified type names, even though the project is moving to Robotico.Result. This leaves the migration unfinished and probably breaks the build. Every Result usage should resolve against Robotico.Result so the migration is consistent.

GraphFtsGeoIndexAdvisor.TrySuggestFromSchema spells out Velreza.Result.Result in two places: once as the return type and once in the final Success call. Those are fully qualified names, not using directives, so changing the imports elsewhere does nothing for them. Once Velreza.Result is no longer referenced, this file probably stops compiling. The fix is to switch both references to Robotico.Result.Result. The method stays the same otherwise: it still always succeeds and returns a GraphSpecializedIndexSuggestionResult, with an empty list for an empty schema or one where everything is already indexed.

I could add a using directive and drop the qualification, but keeping the fully qualified form is the smaller edit and avoids any name clash with the Result type. Other files in the project still need a look for leftover Velreza or Mishima references. A test should check that an empty schema gives a successful result with no suggestions.